When the app is started with a folder path, there should be a picker listing every picture directly inside that folder, ordered by name, so the user can choose which one becomes Folder.jpg. If the folder holds no picture, nothing should appear. The picker has to accept exactly the same picture types the app already accepts when started with a single image file (jpeg, jpg, bmp, png, gif, tif, case-insensitive). The two paths must not drift apart, or a file usable on its own could be missing from the picker, or the reverse.

Right now the command-line image handling in TARGET decides whether a file is usable inline. It lowercases the whole path with LCase and checks EndsWith against "jpeg", "jpg", "bmp", "png", "gif" and "tif". Each match sets a local AvailableExtension flag to True. The rule lives only inside that branch, after the FileExists check, so nothing else can reuse it. The new folder picker, PICK.ProcessFolder, needs the same test for each file it gets from IO.Directory.GetFiles.

I'll move the checks unchanged into a Public Shared Function IsAvailableExtension on TARGET that takes a path and returns the flag. The existing branch will call it, and PICK calls TARGET.IsAvailableExtension. I'm not rewriting it with Path.GetExtension or a set of extensions. Behaviour stays identical: the match is on the end of the whole path without a dot, so a name like "mypng" with no extension still passes. Changing that now would quietly alter what the single-file path accepts, and that should be a separate decision. Making it Shared lets PICK call it without a form instance, and the function touches no instance state.

Edge cases to keep in mind: uppercase extensions pass because of LCase, and "jpeg" and "jpg" both match on their own. The picker only adds tiles for matching files, and it returns False when FlowLayoutPanel1 ends up empty. Callers of ProcessFolder probably rely on that result and still need a look. A test should pin down that IsAvailableExtension gives True for "Photo.JPG", "a.tif" and "x.jpeg". It should give False for "a.txt" and "a.webp". A folder containing only non-picture files should make ProcessFolder return False.